The Splunk event uploader's periodic timer can throw from its callback. For example, when upload fails or the token passed at start is cancelled, the exception escapes on a thread-pool thread and can bring down the process. Timer-driven uploads should never crash the application. Once cancellation is requested, a tick should do nothing rather than pop queued events and try to upload them.

Right now the Timer built during start runs a lambda that calls Upload(cancellationToken).GetAwaiter().GetResult() directly. Upload takes syncObject, pops queued events from storageService synchronously, starts UploadAsync and adjusts counter. Any exception from popping, uploading or waiting surfaces inside the timer callback. That includes OperationCanceledException once the token is cancelled. An unhandled exception on a System.Threading.Timer callback is fatal to the process.

I'll move the callback into a small private method that calls Upload and catches everything, so the timer thread never sees an exception. Wrapping only this path, and not Upload itself, leaves callers elsewhere in the class still able to observe failures. I'd want to check that the other callers of Upload don't depend on errors being swallowed. Inside Upload, under the lock, I'll return Task.CompletedTask when cancellation is already requested. After shutdown, ticks then won't pop events from storage and lose them when the upload aborts.

Swallowing silently hides real upload failures, so logging there is worth considering. Tests should check two things. A throwing storage or upload call on a tick must not crash the process. With a cancelled token, a tick must not call PopQueuedSplunkEventsAsync.